The SoftHSM2 token setup for the PKCS#11 tests is written out twice, once in the signer tests and once in the window test. Each copy builds the make-token.sh command line by hand from a fresh temp folder and the signer key. Keep this recipe in one place so the two tests cannot drift apart, and so the signer tests no longer have to expose their temp-folder helper.

Right now the window test sets SOFTHSM2_CONF by running TestPki.Run with "sh" and make-token.sh itself. It passes SignerTests.NewFolder() and the path of signer.key, then trims the output. SignsOnAPkcs11Token builds the same string inline. NewFolder is internal only so the window test can reach it. That leaks a detail of the signer tests, and any change to the token script's arguments has to be made in both places.

I'll put one internal static helper on SignerTests that returns the trimmed softhsm2.conf path, and make NewFolder private again. The window test then sets the environment variable from that helper's result. Behaviour should be identical: each call still gets its own new folder, so the two tests keep separate tokens. Nothing new needs testing. The existing PKCS#11 signing test and the window's token scenario should still pass unchanged. I still need to check that no other caller depends on NewFolder being internal.